The query builder panel leaks its editor and label controls. Each time the chart is redrawn, and each time a condition's value editor is swapped for a new field type, the old controls are taken off the panel but stay alive, holding window handles and memory. Over a long session these pile up. Controls removed from the panel should be released as soon as they come off it.

Right now the redraw clears `points` and `controls`, then calls `scrollableControl.Controls.Clear()` and rebuilds. In WinForms, `Clear` and `Remove` only detach a control. They do not dispose it, so every old editor and label keeps its handle until finalization. The editor-swap path has the same problem: it builds a replacement from `IndexLib.GetFieldValueEditor`, then calls `scrollableControl.Controls.Remove((Control)c)`, but never releases `c`.

I want to snapshot the collection into an array before `Clear()` and dispose each control afterward. Disposing while iterating the live collection is risky, because disposing a child removes it from its parent and would change the collection mid-loop. In the swap path I dispose `c` right after removing it. I need to check that nothing afterward still reads it. `cond` is pulled from `c.Tag` before the removal, so that value should be fine. A test should show that a redraw or a swap leaves the old controls disposed while the new ones still work.